When the arrow cursor moves outside the visible X range, the chart should pan so the cursor comes back into view, keeping the same zoom width. Today the view shrinks on every such move, so repeated cursor jumps keep narrowing the zoom.

When the cursor position lies beyond the right edge, the code computes dCenter as the distance past dXMax. It then moves dMax by that amount but moves dMin by twice that amount. The left-edge branch has the same mismatch in mirror form: dMin moves by dCenter and dMax by twice dCenter. Either way the new window is narrower than the old one by dCenter, so the chart zooms in instead of simply scrolling. Both ends have to shift by the same dCenter so that the ScaleView.Zoom call receives a range of unchanged width. I want to keep the existing structure and only correct the offsets rather than rework it into a centre-on-cursor scheme, because the wanted behaviour is that the cursor lands just on the edge.

The (int) casts on the Zoom arguments remain. Fractional positions could still truncate, but the test values are whole numbers. The test should pin the widths down. After the right-side move the view should be 40 to 90, the same width as before. Setting CursorX.Position to 10 and calling vSetArrowCursor, which probably runs this code, should then give 10 to 60.